The agent test for an NPC woken by a foe ("Job 22") stops too early. It only checks that EngageAttack queues a shot in the fire queue and that the controller's priority goes up. It never checks that a round is actually fired. A regression anywhere between queueing and firing would pass unnoticed. The test should carry the scenario through to a real shot: the gun loses one round and a bullet shows up in the room. It should also set things up so that the shot can really happen, and it should confirm that no exceptions were raised along the way.

Today the test stages the room, sets Stage_Manager.currentDifficulty to Madness directly, spawns an armed Grunt and a Hero, and wakes the Grunt. It then loops until myFrame_FireQueue[0] leaves -1 and asserts that the queue and myPriority are set. That proves the decision to attack, not the shot. To see a real shot I loop on the gun's ammo instead: I grab the Item_Ranged from ReturnHeld_Item(0) and step frames until myAmmo drops from 30. Then I assert it reads 29 and that a Bullet_Main sits under room.allDebris.

Several preconditions have to hold for a round to leave the barrel. Off camera the gun stays raised and the fire queue never drains. So I build the room with Stage(false), tilt startCamera down 45 degrees so the origin is in view, and only then Open(room). The ammo type also needs a bullet prefab, so I give the card's AmmoType.Bullet an asset. For difficulty I switch to Stage_Manager.SetDifficulty. Setting the field alone probably leaves the attacker-rank limit at its old value, and that limit decides whether this NPC may shoot at all. Madness still matters because it avoids wakeup and combat emotes, which end through animation events the harness does not fire. The scene builder should call the same setter, so each test starts from Normal with consistent limits.

Firing depends on frame timing. PulseTimer's static ticks carry over between tests, so the base test setup should reset tick, tick_slow and tick_combat to zero; otherwise the outcome depends on test order. The 600-frame cap stays as a guard. If nothing fires, the ammo assertion fails clearly instead of the test hanging. Finally NoExceptions() confirms the whole path from engage to projectile ran cleanly.